Saving a row through the APP_TRBFLAVOR data layer does not reliably fill in the server columns. After an insert or update, reading the row back should show the user server and create server that were active when it was saved. Today the parameter names used to declare and to fill these values disagree in case, so the stamps can be lost or the save can fail. The wanted outcome is that saved rows carry their server stamps and read back with a non-empty USERSERVER, like the code and date stamps.

The parameter setup in AppTrbflavorBase declares its stamp parameters almost all in upper case: P_CREATECODE and P_CREATEDATE are upper case, but the user server is declared as "P_UserServer" and the create server as "P_CreateServer". When values are assigned, the user server is set through "P_USERSERVER", which does not match its declaration by case. The create server's setter is just past the code I am changing, and I expect it uses the upper-case name like its siblings, but I still need to confirm that. If MDataAccesLayer looks up parameters by exact name, these values either throw or never reach the statement. That would explain a row coming back with an empty USERSERVER.

I can fix this by renaming either the declarations or the setters. I declare "P_CREATESERVER" to match the upper-case create fields, and I set "P_UserServer" to match the existing declaration, so each declaration and its setter now agree. I leave "P_UserServer" as it is and do not also rename it to upper case, because that would mean changing its declaration too. I also want a look at whether the SQL text or stored procedure binds these by name in a way that cares about case. While I am in this class I drop the unused LabelMetaData import and write the attribute as TableName, which is the same attribute.

A test should insert two flavors, save all, read them back, find one by absolute SUID, change its description and save it, then read it again by SUID. It should check that the description and EmpSUID round-trip, that lookup by sorted name still works, and that USERSERVER is not empty. Checking the create server round-trip in the same test would also be useful.